Sorting or ordering MPEBool values gives inconsistent results today. Two wrappers with the same bool but different set/unset flags each report themselves as the smaller one (both false) or both as the larger one (both true), so the ordering is not antisymmetric and sorts can misbehave. Equal wrappers may also hash differently. I want a consistent total order: false below true, and for matching values, set below unset. Equal wrappers must always hash alike.

Right now both CompareTo overloads return 0 when == says the wrappers are equal. Otherwise they decide only from this instance's own value: false gives -1, and true falls through to 1. That is fine when the values differ. But == also checks the flag, so a set false and an unset false are unequal, and each returns -1 against the other. Two trues that differ only in the flag each return 1. The ordering contradicts itself, and any sort or sorted collection that relies on it can break. The object overload also repeats this logic inline instead of sharing it.

I will make the typed CompareTo the single rule. Equal wrappers still give 0. When the values differ, false ranks below true. When the values match, the flags must differ, because == failed, and the set one (m_utilized) ranks below the unset one. The object overload keeps its null check (returning 1) and its ArgumentException for other types, then calls the typed overload. I also need to update the header and doc comments: the old wording says a true compared with a flag-only difference returns 1, and that no longer holds. GetHashCode currently calls base.GetHashCode(), which probably does not follow value equality. Hashing m_base is consistent with an Equals that needs both value and flag to match. Tests should cover all four value and flag pairs in both directions, check that compare(a,b) equals the negation of compare(b,a), and check that equal wrappers have equal hashes.